The spline interpolation code has several misspelled or cryptic local names that make it hard to read. The closest-point search and the progress lookup on the Hermite spline use a local called "closetPoint". The segment lookup uses "cc" and "poin" for what are really the number of segments and the current segment index, and the same pattern repeats in the uniform-spacing helper, along with a misspelled squared-step variable. I want these names to say what they hold so the segment mapping and searches read clearly, with no change in behaviour.

In FindClosest and FindProgress, the HermitSpline class samples 1025 points and keeps the nearest one in a local named closetPoint. That looks like "closet" and hides that it is the best candidate found so far. In the Hermite sampling method, cc is the padded point count minus 3, which the nearby comment already calls the segment count. poin is the floored segment index, clamped to cc - 1, and it is used to fetch four neighbouring points through GetPointByIndex. The comment works through an example with 5 points, and that example is easier to check against the code when the variables are named segmentCount and segment. So I rename closetPoint to closestPoint, cc to segmentCount, and poin to segment. The Point fields, the loop bounds, the 0.0009765625 step and the clamping all stay as they are.

The uniform-spacing code has a copy of the same segment mapping. Its comment says it mirrors HermitSpline.Hermite, so its cc and poin should get the same new names. That keeps the two readable side by side, including the negative-index wrap and the modulo over count. In the same place, minInterationSqrt is misspelled, and it is a squared step, not a square root, so minIterationSqr fits better.

The only risk here is a missed rename or accidentally shadowing a field. The names are all locals, though, so the compiler will catch any reference I leave behind. I don't expect to change any signatures or callers. No new test logic is needed, but existing tests should still pass unchanged. If there is none, one worth having pins down the segment mapping: with 5 padded points, t = 0.75 should give segment 1 with u = 0.5, and t = 1 should stay on segment 1 with u = 1. It should also check that FindProgress returns the same progress as FindClosest for the same world point.